Best Dressed dresses its AI players from the local player's own avatar clothing. A new player who owns nothing leaves the AI players undressed, and the contest is worse for it. The contest should always have clothing to use: every non-set avatar clothing item the game defines, whatever the player owns.

Right now GetAvatarItemsBestDressed calls GetAvatarItems(inSortID), which I take to be the player's inventory, and drops set items from that with IsSetItem. A player with an empty wardrobe therefore gives the contest an empty pool, and the nine AI players end up with no accessories. I'll build the list from AvatarAccessoryChartData.instance.defList instead. I'll skip set items as before, since one set piece on its own would give the set bonus away. Each def gets wrapped through StoreManager.GetAvatarAccessoryInfo, and the sort tag is then applied with FilterBySortTag, which should keep inSortID behaving the way it did.

The existing test boots, buys a hat at the clothing store and only then plays. I'll change it to assert that the player has no accessories to begin with. After the votes it should check that no exception turns up in the logs and that at least nine actors have attached accessories. One thing still needs a look: whether GetAvatarAccessoryInfo works for defs the player doesn't own.